Today, when this computer's posto exists but the Gestor isn't registered on it, startup reports "aplicação sem licença", as if the application itself were missing. The two cases should be told apart. Being registered on the posto should decide whether the posto may connect, so the refusal says what is actually wrong.

Right now `GestorInfo.GetApplication` does two jobs. It reads the application of the Gestor's type with `corAplicacao_SelectByTipo`, and then returns it only if `corPostoAplicacao_SelectRowByPosto` lists it for the current posto. It also returns null when `Computer` is null. So a missing posto registration looks the same as a missing application. Meanwhile, `GetConnectPermission` only checks that `Computer` and `Application` are non-null and that `Tipo` matches. The registration check is therefore hidden inside what counts as "the application".

I'll make `GetApplication` depend only on the type lookup. The posto-application check moves into a static helper, `IsAplicacaoDoPosto(postoID, aplicacaoID)`, and `GetConnectPermission` adds it after the existing conditions. Those conditions already guarantee that `Computer` and `Application` are non-null before the helper reads their IDs. The class summary needs rewording to describe the three separate lookups. A test should insert a posto and an application, assert that the helper returns false, add a `corPostoAplicacao` row, assert true, and then purge the rows it created.